The p005 test file still checks raw DrxBody geometry directly: extruding a square, its volume, its corners, copying it, and interference with a copy and with a distant body. Other suites carry similar low-level checks. We want these tests out, so each suite covers its own module's behaviour, here the module manager and the body manager, without also pinning down these lower-level details.

Today the file has a fact, ExtrudedBodiesHaveVolumeAndInterfere, that builds three DrxBody instances. It extrudes a 2×2 square by 3 in Z and asserts kOk and isValid(1). It checks that getVertices includes (2,2,3), copies the body with op_Assign and expects kBodiesInterfere, then extrudes a square at x=10..12 and expects kBodiesDoNotInterfere. It tests DrxBody's own API and not anything specific to this suite. The neighbouring tests cover the module manager's indexer and the body manager building a floor's body from its geometry, which is this suite's real scope. Matching tests elsewhere, such as the project-vars defaults, the surface persistency context, the area calculation type copy, the dialog state flags and the UI factory, are going the same way. So this is probably a broad cleanup of tests that sit in the wrong place.

I will delete the whole fact rather than trim its asserts, because none of it is about the body manager. The body manager test that follows stays as it is. After the deletion I need to check that the file's usings, for example for DrxBodyInterferenceType and List, are still used, so nothing is left dangling. Nothing new needs testing. The build and the remaining facts should still pass.